When a turn is applied, the control points of these curve entities should stay put if the entity is marked as not turnable. That marking should be the same one the motion turnability check honours. Today these overrides test a different, unrelated flag, so the two disagree on what blocks a turn.

Both doTurn overrides call base.doTurn(m) and then move the control points only when the Position bit of GbEntity.ParametricFlagType is clear in parametricFlag. The motion code decides turnability from a single freeze bit in parametricFlag, checked both on the motion and on each descendant entity in isTurnable. That check is moving to (byte)ParametricFlag.NoTurn. If these overrides keep testing Position, an entity that motion refuses to turn could still have its control points moved, or the reverse. They also compare against an enum type, while the other checks mask parametricFlag with a byte cast. So I switch both overrides to mask with (byte)ParametricFlag.NoTurn and compare to zero. That keeps every turn gate on one bit and one style of test.

base.doTurn still runs unconditionally. Only the control-point loop is gated, and I leave that as it is. The comment above the first check still talks about the Position flag, so it needs updating to match. Other places that test Position or FreezeElements for turning probably need a look too. A test should turn an entity with NoTurn set and check that its control points are unchanged. It should turn one with the bit clear and check that the points are transformed. It should also check that other bits in parametricFlag do not block the turn.